Several test classes for 027 each keep a private copy of the same helpers, such as the one that writes TB_CONFIG parameters for every profile, user and workstation and forces a reload. The copies have drifted. The Externos tests should rely on a single shared version so that all suites configure parameters the same way.

ExternosTests has its own private Parametros. For each name/value pair it deletes the TB_CONFIG row, inserts a new one with '*' for Perfil, Usuario and Puesto, and then sets b.ST.Core.IniciarParametros = True so the values are read again. EnlacesAlbaranesTests has nearly the same routine, but its copy skips the insert when the value is Nothing, which leaves that parameter deleted. Other test classes are already dropping their private copies of other helpers in favour of shared ones, such as the Responder routines now in the Respuestas module and a common invoice-list opener. Keeping a diverging Parametros here works against that.

I will delete the private copy and let the existing calls resolve to the shared Parametros. I still need to check that it is public and reachable from this class. The shared version probably follows the Nothing-tolerant form. The Externos calls always pass real values, so they should still delete and insert exactly as before. A test should confirm that a parameter set this way is visible after the reload.